The purchase forms and their print routines keep the "current purchase row" in a field named `aamo`. The name says nothing, so anyone reading the report-building code has to trace assignments to learn that it holds the header row being printed or saved. That makes the long page-break and totals logic hard to review and easy to get wrong. The field should carry a descriptive name that says it is the current purchase row, used the same way in every form that has it. Behaviour, report output and saved data must stay exactly as they are.

The print code sets `BindingContext[TableS].Position` to 0 and stores the current `DataRowView` in `aamo`. From then on, `aamo` is the single source for header values: memo number, date, customer number and name, employee and ship address on every page row of `dvPOReport`, and tax, totals and `CTotalAmount` on the last one. The purchase-receipt path reads it the same way when it fills `dvPurchaseR` and `dvPurchaseDetailR`, and every command's `memo_no` parameter (`aakq`, `comTemp`, `comP`, `comU`) is taken from it. The editing forms assign the same field from `BindingContext[...].Current` before writing vendor defaults or insert parameters through it.

Nothing about the behaviour is broken. The problem is the name: `aamo` is unclear, and it sits among other opaque names such as `aamr`, `aakq` and `aaoa`. It is the one that carries the most meaning, because every page-break block copies from it. Calling it `currentPurchase` makes each of those copies read as "put the purchase header on this page".

A tempting alternative is to turn the field into a local in the print method. The code argues against that. The helper that starts a new page row and returns `iC` reads the field without receiving it as an argument, and the save path in another form needs it across calls: the comment there says `InsertReceipt` writes through this row view. So it stays a field and only its name changes. I also see the header-copy block repeated almost word for word in five places. Folding it into one helper is worth doing, but I keep it out of this change so the rename stays purely mechanical and easy to verify.

The edge cases are mostly about not changing anything by accident. The `try`/`catch` blocks that cast `is_income_tax`, `tax_amt`, `otax_risk_amt` and `total` to exact `Boolean`/`Double` keep their current fallback behaviour. `i3` still comes from `dvVendor.Find` on the customer number, and -1 still means no customer address. The note about `comP` binding `memo_no` ahead of `it_code` by position is untouched, because only the value's source expression changes. In one form the field is assigned from `dvPurchaseDetail`'s current row, not a header row. The new name is therefore a slight stretch there. I keep it consistent anyway, since it is the same conceptual "row being worked on" in that form, but that spot probably deserves a second look later.

Every declaration of the field has to change along with every use. That covers the print routines and the save, vendor-selection and detail-add handlers in the other forms. Because these are separate classes, each one's declaration needs its own rename, and I have to find every form that uses the old name. Designer or partial-class files may also reference it, so a project-wide search for `aamo` must come back empty before I'm done. A leftover reference fails to compile rather than misbehaving at runtime, which makes the rename low-risk.

For verification, the build succeeding is the main guard. Beyond that, a check should pin down that a printed purchase order with enough lines to span several pages produces the same `dvPOReport` rows as before. That means the same header fields on each page row, the same `npTaxAmt`, `total` and `CTotalAmount` on the last row, and the same `dvPurchaseR` output including `CTotal` and `CSumMoney`. Saving a new purchase should also write identical header parameters.